The free starter pants never show up as owned in the shop. The game grants them on launch, but under a key the wardrobe doesn't read. Players also have no record of how many matches they've won. Fix the starter pants ownership and keep a running count of wins.

In Start, GameManage marks the starter items as owned on every launch by writing "pant1" and "shoes1" to PlayerPrefs. The wardrobe entries store ownership under the GameObject's own name, and the examples given include pants1 and shoes1. Shoes match, but the pants key is "pant1", so the first pants entry looks unbought and asks for coins. The simplest fix is to write "pants1" instead. Renaming the scene object would also work, but then it would be the only entry in its category that breaks the naming. Any old "pant1" value left on devices is harmless, and it probably needs no cleanup.

For wins, the place to count is the branch that already sets EarnedCoins to 1000 and adds them to TotalCoins before invoking LevelCompletestage. I'll increment "Matcheswin" there, once per win. It only counts up correctly if that branch runs once per match, and that still needs a look. A test should check that pants1 reads 1 after Start, and that a single win adds exactly one to Matcheswin alongside the 1000 coins.